The tag parser's local variable names say the wrong thing. Single Match results and their group collections carry names like `tagRegex`, `dataRegexes` and `group`, as if they held Regex objects or a single group. Readers have to stop and work out what each value really is. The names should state what each value holds, and behaviour must stay exactly the same.

In ExtractBasicInfo, the result of TagRegex.Match is stored as `tagRegex`, but it is a Match, not a Regex. In ExtractData, the collection from DataRegex.Matches is called `dataRegexes`. Inside the loop, `match.Groups`, which is a whole group collection indexed by "key" and "value", is called `group`. I am renaming these to `match`, `matches` and `groups` so each name tells what the value is.

This is purely local, so nothing outside these two methods depends on the names. The logic stays as it is: the group-count check that throws ArgumentException, the fallback that stores the whole body under TagDataKeys.Data when there are no pairs, and the first-value-wins rule for repeated keys. The loop variable `match` in ExtractData lives in a different method from the one in ExtractBasicInfo, so there is no clash. The same kind of renaming is happening in neighbouring files, so this keeps the style consistent. No new test is needed. The existing tag-parsing tests, if any, should still pass unchanged.